The server code has accumulated leftover clutter: redundant casts in the hourly rate properties, a stream variable in the image-loading path that is never used, a null check that can never fail, and similar noise in the networking helpers. I want it tidied up so it is easier to read and maintain, with no change in behaviour.

In `GetImageBytes`, `unzippedStream` is declared as null, never assigned, and only checked and closed in the `finally`, so that handling does nothing. The `if (stream == null)` before `GetUnzippedStream` always passes, since `stream` is still null at that point. I can drop both and assign the result directly. The `finally` still closes `stream`, so the cleanup for the one real stream stays the same. In the other networking file I'll remove the redundant `ToString()` on a string already produced by `ToString()`, and rename `ex2` to `e` in the catch blocks.

The rate properties divide `TotalPages` and `TotalMega` by `(double)ElapsedHours`. Removing the cast is only a tidy-up if one of the operands is already floating point. If both turn out to be integers, the division becomes integer division and truncates the rate, so I need to check their declared types before dropping it. The zero guard on `ElapsedHours` stays as it is. A test should check that fractional rates come out unchanged and that the result is still 0 before a full hour has passed. Another should check that zipped and plain image paths return the same bytes as before.